SquadManager exposes a static Instance that every caller can reach directly, alongside the "squad_manager" group it already joins. Two ways to find the squad manager is one too many. It should be reachable only through the group, so that there is one lookup path and no stale global can linger between missions.

Right now SquadManager sets a static Instance in _EnterTree, next to AddToGroup("squad_manager"), and clears it in _ExitTree only when Instance is still this. That gives two lookup paths for one node. The static one is also a global that other code can grab without going through the scene tree. I'll drop the property and the whole _ExitTree override and keep the group registration as the single way in. I'm not rewriting the lookup in some other style, because the group already exists and callers can find it through the tree.

Every reader of SquadManager.Instance elsewhere has to move to a group lookup, probably something like GetFirstNodeInGroup("squad_manager"). I'll search for all of them, since the build breaks on any I miss. The DevAutopilot edit in the same change is unrelated to this. A test should check that the manager is found through the group while a mission runs, and that nothing finds it after the node leaves the tree.